Several methods in this file, including the attribute scan, CopyRow and the character-by-character writers, route values through single-use locals or through copies of parameters under other names. Examples are a row that copies the loop counter, row/row2 that copy y/x, and strings held only to be written on the next line. This makes the code harder to read and draws unused-variable or redundant-assignment warnings. The wanted outcome is tidier code with exactly the same behaviour: same vram indexing, same strings produced and written, same repaint flags.

The clutter is mechanical. In the attribute-scan loop, row is assigned k on every outer iteration and used only as the vram row index. d_status is already indexed by k, so indexing vram by k directly changes nothing. CopyRow copies y and x into row and row2 and uses them only in the copy loop. The loop still copies columns 0 through MAXWIDTH, and d_status[y] is still set, so using the parameters directly is equivalent. In the address-building code and the two writer paths, a string returned by xvt.ByteArrayToStr is stored once and consumed on the next line, so the call can be inlined into the += or sw.Write.

I prefer inlining to giving the temporaries clearer names. The values have no meaning of their own beyond the expression that makes them, and nothing else reads them. Evaluation order is preserved. Each ByteArrayToStr call still runs exactly once, at the same point, before the following RegistryKeys.fC() append or after byte2str[0] is set. The j = 999 early exit and the k/j loop bounds stay untouched. The same kind of tidy-up is going into the printing, form and keyboard/telnet code alongside this, so the style stays consistent across the project.

There are no edge cases that change behaviour, since only local aliases disappear. A test should pin down that CopyRow(y, x) leaves vram row y equal to row x for columns 0 through MAXWIDTH and marks d_status[y]. It should also check that the attribute scan sets d_status only for rows with the attribute bit, and that text output and the address string stay byte-for-byte identical.